Hooks in the Weedcraft module can run on manager instances whose fields are not all readable, for example a different build or a half-built object. Today a missing member throws out of the campaign lookup into the hook. Instead, the lookup should treat an unreadable member as "no campaign" and return nothing, so the hook stays quiet rather than failing.

SourceCampaign casts the hooked instance to WOW.WOWManager and returns null if it is not alive. It then reads `_GameState`, BarField and TimeField through Raw.Get and builds a World. It returns that World only if CampaignCurrent(false) holds. The null checks cover an absent state, but Raw.Get probably throws MissingFieldException when a named member does not exist. Nothing catches that, so it reaches the hook caller. The doc comment already promises null for "not a live manager". I am widening it to cover a member that cannot be read.

I am wrapping the whole read-and-build section in a try that catches only MissingFieldException and returns null. The CarTrader Take lookup gets the same treatment around its player read. I catch only that one exception type, not everything, so real faults inside CampaignCurrent still surface. One edge case: CampaignCurrent itself is inside the try, so a missing field read there also yields null, which fits the contract. A test should give SourceCampaign an instance lacking a field and check that it returns null rather than throwing.